The slot-game UI controllers, starting with the three-pigs bonus suit-selection board, quietly swallow missing references and malformed calls. A stage with no board, an empty score-label slot, a null choice list or an unassigned root object all make the method do nothing, so a broken prefab or a bad caller looks like "nothing happened on screen" and is hard to trace. We want these controllers to fail loudly at the point of misuse, with an exception naming the problem, while valid calls behave exactly as they do now.

Right now almost every public method on ThreePigsBgMainSelectSuit starts by fetching a StageBoard through Board(iStage) and returns early if it is null. SetToStandby also skips activating m_Root when it is unassigned. The private helpers SetScore and both SetActive overloads skip null slots in their arrays, and Contains treats a null array as "not contained". OpenAllButThis returns early if the board, iValues or iCanSelect is null, and it treats a null iKinds as "every kind is zero". All of these guards make misconfiguration look like a normal, silent no-op.

These are not real runtime states. A board, its root, its labels and its marks are set up in the inspector. If one is missing, the prefab is wrong, and hiding that only pushes the symptom to someone staring at a blank panel. The same goes for callers passing a stage that has no board or a null choice list. So I am dropping the null guards on wiring and caller contracts and letting the dereference throw where the mistake is. This is the same clean-up I am doing across the sibling controllers: the fever respin object, the rainbow symbol, the star handler, the symbol lock, the Heroines info controller and the slots-race tip board and ctrl. There, event delegates such as PlayFinished, Event_ClickButton and Event_ClickBoard are also invoked without a null check.

I am deliberately keeping two kinds of check. Index bounds stay: the idx >= 0 and idx < Length tests in SetScore and SetActive, and the p < iCanSelect.Length, p < iValues.Length and p >= iKinds.Length tests in OpenAllButThis. Those guard data-driven indices, not wiring. I also keep the early return when iValues is null, since that reads as data that may legitimately be absent. I am not turning anything into asserts or logging, because a plain exception already carries the stack trace and adds nothing to maintain.

Edge cases need care. Board(iStage) itself still needs a look. If it returns null for an out-of-range stage, every caller must now pass a valid stage or it will throw. CloseScore still tolerates a missing m_Root but now needs a non-null board. Contains and OpenAllButThis now need a non-null iCanSelect. OpenAllButThis needs a non-null iKinds whenever a position reaches the kind check. Callers that pass null for these should probably be checked before this lands. The same goes for any event that may have no subscriber.

A test should pin down two things. With a fully wired board and valid arrays, SetToStandby, ClickConfirm, ShowScore, OpenAllButThis and CloseScore should produce the same active states and label colours as today, using white for the chosen slot and m_OtherColor for the others. A board with a null score label, or a call with a null iCanSelect, should throw rather than return quietly. A null iValues should still return without error.